When a monster stands right beside an NPC on the same row, such as next to the Smith at 2000,1200, tapping the monster reaches the NPC instead, so the role never attacks. A tap on a monster should select and attack that monster even when an NPC is close by.

The existing tests already cover a tap on a monster away from the role, which produces an attack message with skill_id 101 and the monster in target_list. What they leave open is a monster placed right beside an NPC. With the Smith at 2000,1200 and a monster at 2070 on the same row, the tap seems to be claimed by the NPC, probably because of how overlapping hit areas are tested or the order they are checked in. The picking code still needs a look to confirm that. The fix belongs there: the monster named in the tap has to win when it is hit, not whatever NPC lies nearest.

The test should fix exactly this case. It spawns MonsterAt(2070), clicks Thing/900001 and waits a tick. It then expects the 10400201 attack message with pixel_x 2070, pixel_y 1200 and target 900001. Because the role stands at 1600,1200, the monster and NPC are both some distance from it. That means the check is about which thing is picked, not a nearest-to-role rule.